The first-time screen test stops too early. It checks that choosing a profile and pressing Next reaches the staging state with the tutorial scenario in the session. It never checks that the player can then start the game. A player who completes the first-time flow must end up in game. The test should follow the path through the staging panel's Play button and confirm the game actually starts.

Today the test clicks the first profile card and "nextButton". It then waits up to 30 for RuntimeState_Staging and for the session's "ScenarioName" metadata to equal the chosen profile's ScenarioName. That proves the FTUX hands over to staging, but not that staging leads anywhere. The runtime change means a scenario launched with an FTUX start parameter is not marked as a quick start. So the staging panel is now what gets the player in, and the test should cover it. I'll fetch the "lobbyPanel" field of the FTUXScreen window through the existing Menus helpers and wait until it is Shown. I'll click its "playButton" and then reuse NewGameTests.PlayUntilInGame with InGame.NewGame() rather than write a second in-game check. That keeps this test in line with the new scenarios-menu test, which ends the same way.

One edge case is the panel not being shown yet when staging begins, so I wait on Shown before clicking. The summary comment needs one more clause saying Play takes the player in game. The test should pin down the whole chain: profile, Next, staging with the right scenario, Play, in game.